The king gift pack screen opens with its title, but the packs themselves are not reliably listed with prices. The screen should show the packs, and pressing buy on one should go to the store's billing step. Diamonds and gold must not change before payment, and the connecting overlay should not be left up.

The current K3 test only waits for the title label under KingActAnchor(Clone) to match text 1158, so it passes even if the grid is empty. The gift data probably never arrives, because the main scene does not request the limit gift list at startup. Also, GiftsItem leaves itemid, item_cnt, res_type and res_cnt null, so any pack entry that lacks some of these lists can probably break when the list is built. I'll add the request to MainScene's startup sequence and give those lists empty defaults. That is simpler than adding null checks everywhere the lists are read.

The test should pin down the whole path. A grid entry, child 4, should show the price "USD1.99". After typing BuyItems on it and waiting briefly, Common.connectAnchorIsShow should be false and GameData's Diamond and Gold should equal the values read before the buy. That shows the purchase goes to billing unpaid. The UI code that builds the grid entries and their price labels still needs a look.